The quit action from the updater window's menu and the launcher's own Quit menu item each carry their own copy of the shutdown steps, including a workaround for Mono ignoring Close on a disabled form. Both should share one path so that a future fix lands in both.

Right now FormUpdater_QuitToolStripMenuItem_Click re-enables the launcher and calls Me.Close itself. It carries the comment explaining that Mono ignores Close on a disabled form, and that the designer disables this one. QuitToolStripMenuItem_Click does exactly the same two steps with no comment. The two paths are identical today, but nothing keeps them that way. If quitting later gains another step, such as tray cleanup, the updater's route would silently skip it.

I'll have the updater handler simply forward sender and e to QuitToolStripMenuItem_Click. I'll move the Mono comment next to the Me.Enabled = True line there, where the workaround actually lives. The other option, pulling the steps into a separate helper, adds a name for no gain, because the click handler already is the single entry point. Passing the updater's sender through is harmless, since the quit handler doesn't read it. A test should check that quitting from the updater menu still closes the launcher while it is disabled.